Statements written in Access SQL fail when run against the SQLite databases. Examples are "Delete * from AV_PlugIn_Translation where PlugInId=1" and SELECT TOP queries. The DAL should accept the Access form of DELETE as it already accepts TOP, so that existing callers keep working unchanged on SQLite.

Today Adapt rewrites only one Access idiom. A statement of the form "SELECT TOP n ..." becomes "SELECT ... LIMIT n", with any trailing semicolon and whitespace dropped. Everything else passes through unchanged. That means "DELETE * FROM" reaches SQLite as written, and SQLite rejects the asterisk. I'll add a case-insensitive regex, anchored at the start of the statement, that collapses "DELETE * FROM" to "DELETE FROM" and keeps the caller's casing and leading whitespace. Because it is anchored, an asterisk inside a later clause or a string literal is left alone. I also want Adapt private. It is probably only meant to be called from inside the query class, but I still need to check that nothing outside uses it before I narrow it.

A test should exercise both forms through the public API rather than calling Adapt directly. It should execute the mixed-case "Delete * from ..." on the main database and expect success. It should also keep the TOP 3 with GROUP BY and ORDER BY case returning the right three rows in order.